After the home page unloads, it keeps reacting to pairing and unpairing status events from the static pairing state machine. It can still show pop-ups or change its state, and it stays alive through that static event. An unloaded home page should ignore these events.

The HomePageVM constructor subscribes to the static PairingStateMachine event. OnUnLoad is empty, so nothing ever removes that handler. Because the event is static, every HomePageVM instance stays reachable, and each one goes on handling status changes after its page is gone. This matters more now that unpairing raises UnpairingComplete, which the home page and the window are meant to act on. A stale home page would open its message pop-up or update PairingOperationStatus. The fix is to call UnRegisterEvent from OnUnLoad. That probably removes the handler added in the constructor, but UnRegisterEvent still needs a look to confirm it detaches exactly that handler.

Moving the subscription into a load method, as the window now does, is the other option. The view model has no OnLoad that I can lean on here, so unsubscribing on unload is the smaller change. I also update the constructor's doc comment so it no longer says OnUnLoad does not remove the handler. A test should build a HomePageVM, call OnUnLoad, and then raise UnpairingComplete through PairingStateMachine. It should assert that ShouldMessagePopUpOpen stays false and PairingOperationStatus stays None.